The game tests can start the app only once per test. They cannot close it and open it again, either on the same device's storage or on a different device's storage. Scenarios such as signing up on one device and then logging in on a second one therefore cannot be tested. Tests need a way to restart the app in place, with a storage folder they choose. After the restart, the game and framework static state must look exactly as it does in a freshly started process, so that nothing from the earlier run leaks into the next one.

Today RestartProcessStatics walks the static, non-literal, non-readonly fields of the CyroNix and JalnoVik.Data assemblies. It sets each one to default: zero for value types, null for references. Afterwards it invokes each type's TypeInitializer by reflection. That is acceptable for a one-off reset, but I now need to call it in the middle of a test, after Engine.Reset and Messenger.Cleanup. Re-running static constructors by hand is a blunt tool for that. It also reassigns readonly fields, which the field filter deliberately skipped. It repeats whatever side effects those constructors have. And it only approximates the state of a fresh process, instead of reproducing it.

So I will record the fresh-process values once, in a module initializer, before any test runs. For each qualifying field I force its class constructor with RunClassConstructor, which runs it at most once, and store the value in a dictionary keyed by FieldInfo. A restart then writes the recorded values back. There is one catch: a recorded collection instance is the same object the previous run filled. So anything that is an ICollection gets a fresh instance of the same runtime type, created with Activator.CreateInstance, and is therefore empty again. Other reference objects are restored as the recorded instance, and null stays null. The field enumeration moves into its own iterator, GameStatics, so that recording and restoring share one filter. Arrays are ICollection too, but have no parameterless constructor. I still need to check whether any recorded static is an array, because CreateInstance would fail on it.

The new protected Restart(storage) resets Engine, cleans up the Messenger, restores the statics, and calls Program.Start again with the repository root, the same server port, and the given storage path. A test should pin down the cross-device case: sign up and register a team, restart on a separate storage folder, and check that a wrong password gives "Incorrect Password". It should then check that the right password reaches MainMenuScene with the same username.